The Android app still sends real analytics through its analytics service and keeps registering an Android data cache service. Analytics collection should be turned off so that no tracking data is sent. The cache service registration should be dropped along with it.

In the Android IoC configuration, the container binds IAnalyticsService as a singleton to AnalyticsService, so every consumer reports events to the real backend. It also registers IDataCacheService with AndroidDataCacheService. I want analytics to stop. Callers already depend on the IAnalyticsService interface, so the cleanest approach is to bind it to a no-op implementation, EmptyAnalyticsService. I keep it a singleton. That is cheaper than stripping analytics calls out of every view model, and it keeps the door open to switching back with a one-line change.

Dropping the IDataCacheService registration is riskier. Anything that still resolves that interface will fail at resolution time. I need to check which constructors take IDataCacheService and whether those other changes remove them. A test should resolve IAnalyticsService and assert that it is the empty implementation. It should also verify that the container can build every registered service without a missing IDataCacheService dependency.